Parts of the slot reel view are hard to read because some local names mislead. One local called `name` hides the component's own `name`. One called `firstIndex` holds an icon value, not an index. A flag is just called `mode`. There is also a redundant `this.` qualifier. The wanted outcome is that these locals say what they hold and the qualifier goes, with no change in behaviour. Other views and the slots database are being tidied the same way. This matters because the reel-matching and stop logic is fiddly, and misleading names invite mistakes when it is next edited.

The respin audio lookup stores the current mission's name in a local called `name`. Because the class derives from a view base, this local hides the inherited `name` member. That shadowing is easy to misread, so I rename it to `missionName`. Both calls to `F_GetAudioClipInResPack` still receive the same value.

In the row-matching block, `firstIndex` gets its value from `F_GetIconIntByIndex(0)`. It is the icon at position 0, not an index. The loop then compares each `F_GetIconIntByIndex(j)` against it and against 11. Calling it `firstIcon` makes the comparison read correctly, and nothing else about the check changes. When creating a row image, `_rowImgScr.recvObj = this.gameObject` becomes just `gameObject`. This matches the style the other views are moving to, and the reference is the same.

The stop-handling branch uses a bool called `mode`. It starts false and is set true, with a break, as soon as any entry of `RowPassStart` is false. When it stays false, `IsSendEndMsg()` runs and `m_StopRowNum` is reset. I rename it to `anyRowStarted`. Whoever reads it next should check the name against the condition, which tests for a false entry. My aim here is only to replace the meaningless `mode`. The loop, the break, the `m_StopRowNum++` before the check and the negated test all stay exactly as they are.

I keep to local renames and a dropped qualifier rather than restructuring the logic. For example, I leave the duplicate `F_GetAudioClipInResPack` call in place instead of caching it, and I leave the repeated `m_ControlMgr.m_DBMgr.m_slotsDB` chains alone. That keeps the change purely cosmetic and easy to review next to the parallel renames elsewhere, such as `freeSpinIndex` and `freeSpinCount` in the database and `freeSpace` and `activeEff` in the scene view. Before finishing, I should check that `missionName`, `firstIcon` and `anyRowStarted` collide with nothing else in their scopes. There are no public signatures here, so callers are unaffected. No new test is strictly needed. If one exists for the reel stop flow, it should still show that `IsSendEndMsg` fires only when every `RowPassStart` entry is true at the last row. Any respin-audio test should still show that the clip loads only when the lookup returns non-null.